Two model objects that have the same extra JSON properties never compare equal today, because the extension data is compared by reference. Equality and hash codes across the NSX policy model classes should treat matching extension data as equal, by content. Then deserialized objects can be compared and used in sets or as dictionary keys.

Right now Equals compares AdditionalProperties with ==. That is a reference check, so two instances deserialized from identical JSON are unequal as soon as either carries extension data. GetHashCode has a related problem. It calls AdditionalProperties.GetHashCode(), which is probably reference-based too, so equal-looking objects hash differently. I want a structural comparison. The backing _jsonExtensionData is what Newtonsoft populates, so JToken.DeepEquals on the two fields in Equals, paired with JToken.EqualityComparer.GetHashCode in GetHashCode, keeps the two consistent. Comparing AdditionalProperties element by element would need custom dictionary logic, so I'd rather rely on JToken's own semantics.

I still need to check that DeepEquals copes with both sides being null. I also want the hash to stay stable when AdditionalProperties is non-null while _jsonExtensionData is null. The same edit has to go into every model class that has this pattern. A test should check that two objects built from the same JSON with unknown fields are equal and hash identically, and that different extra values make them unequal.